Two player tests each spell out the same input sequence to get the red player onto the left wall and climbing. The sequence is: hold left, run, tap jump, hold left again, run, release. The copies have already drifted apart, since only one of them checks that the player actually reached the wall. I want one shared way to put a player into the wall-climb setup, so the tests stay in step and both confirm the starting position before going on.

Today APlayerJumpingAtAWallClimbsItAndJumpsOffTheOtherWay sets action 0 to -1 and runs 1.2 seconds. It asserts the x position is -16.7 within 0.01, taps 2, holds action 0 at -1 for another 0.5 seconds, then clears it. The later test, in its wallJump branch, repeats this but skips the position assertion. So if walking speed or wall placement ever changes, that test could quietly start from the wrong place and report something confusing about the jump that follows, not about the setup.

I'll pull the sequence into a private static helper on the test class that takes the PlayerLogic. It keeps the -16.7 assertion, so both callers get the check. The helper reaches the input and Host.Run the same way the inline code did, and it leaves action 0 reset to 0 at the end, as before. The wall-climbing state and particle assertions stay in the first test, because they are what that test is about. The second test just goes on to set action 2 and run a frame. Adding the position check to the second path makes it slightly stricter, which is the intent. Each wallJump case should still pass, since it drives the same inputs as the first test, where the assertion already holds. That needs confirming by running the test cases.